Two game behaviours in the lesson parts need fixing, and each needs a test. In the letter-tracing part, a letter that has been traced can start taking input again once the next letter is due, because its input also answers the next letter's index. A finished letter should accept no more strokes. In the sack race, if every turn is used up before the player reaches the last slot, the game should still end: it should record a result for each turn and close the part instead of waiting. Both bugs leave a lesson stuck or open to stray input.

Today, once a tracing letter is traced, its painter is turned off, but its TraceInput can come back on. The doc comment on Traceable even says so: the input of a traced letter answers the next letter's index too. Traceable gets around this by requiring both an active TraceInput and an enabled TracePainter, so the existing test never noticed. The test still filters on both, and I'm keeping that filter. But the behaviour itself is a bug, and I want the test to hold the stricter rule. So in the "catsun" loop, once "a" is traceable, I let the engine run a moment longer and check that the "c" object's TraceInput is no longer enabled. Waiting is needed because the input could turn back on a frame after the next letter becomes due. The comment on Traceable loses its remark about input coming back on, since that will no longer be true.

The sack race in Lv5_NhayBaoBo has the second problem. It probably only ends when the player reaches the last slot. So when turns run out first, nothing ends the game and the part never closes. The fix belongs in the game controller, not in the tests. Any extra end condition has to fire only once, so that a turn finishing on the last slot doesn't end the game twice.

The new test opens part 10045 ("L1U02B01P04", 1004) and waits for the GameController. It counts "START RECORD" lines in the log to know when the game is listening. For each turn it says a word ("dog", then "moon") and waits for the next listen. Then it runs idle for 8 seconds so the turn fails, and a failed turn moves the player one slot.

After the second failed turn, the test waits until step 5108 has two results, one per turn. It then checks that curSlot is 2 and that PartEnded holds. Together these pin the case: the player is short of the last slot, and the game has still recorded both turns and closed the part. I check PartEnded after bounded waits, so a game that hangs fails the test cleanly.